Refreshing or exchanging an OAuth token can throw instead of failing quietly. When the token request returns no body, because of a network error or a failed call, that null goes straight to the JSON decoder. We want a failed token call to just report failure.

In the token exchange, `Send` posts the form to `tokenUrl` and its result goes directly into `HelperClass.JsonDecode` along with a fresh `TokenObject`. `Send` can probably return null when the request fails, since it is awaited with `false` as the last argument. The code after the decode already copes with a bad result: it checks `string.IsNullOrEmpty(token?.access_token)` and returns false. So the weak spot is the decode getting a null string. I want to turn null into an empty string before decoding and let the existing guard handle it. That leaves `Send` and `JsonDecode` alone, and their other callers may depend on them as they are.

The Mercado Livre refresh in the plugin calls `DownloadStringML` and has the same flaw, so it gets the same coalesce. I still need to check that `JsonDecode` returns null or an empty object for "" rather than throwing. A test should make the token endpoint return nothing and assert that the method returns false and leaves the stored AccessToken and RefreshToken unchanged.